The project no longer compiles now that the namespace has its own registry key type: an existing lookup under the classes root binds to that type and not to the framework's. The special-folder path call should also pass its string as wide characters, which the device expects.

Now that dorlato has its own RegistryKey wrapper, the unqualified RegistryKey in the CLSID lookup resolves to it. Microsoft.Win32.Registry.ClassesRoot.OpenSubKey returns the framework's key, and the wrapper has no conversion from it, so the assignment fails to build. I could route this spot through the wrapper too, but its constructors take a root handle or are private, so it can't wrap a key opened elsewhere. The smallest fix is to qualify the local as Microsoft.Win32.RegistryKey. The GetValue("") call and the null check after it stay as they are. Other unqualified uses of RegistryKey in the project probably need the same look.

The SHGetSpecialFolderPath import declares no CharSet, so the string parameter uses the default marshalling. The coredll entry point takes wide strings, so I'm setting CharSet.Unicode to match. A test should check that the folder path comes back readable and that the CLSID lookup still builds and returns the default value.